The League of Legends boost price calculation always returns zero, whatever start and target ranks are chosen, so every quote is worthless. It should total the cost of each division from the starting rank up to the target rank and apply the discount. The three server entries should also have distinct ids so each one can be told apart.

Right now the method returns 0 early when the lookup for the id fails, and then returns 0 again even when it succeeds. The comment even says so. Nothing is ever computed. I'll walk qfdata.dwdata tier by tier, and each tier's xddata division by division, in list order. Counting starts at tier ksdw, division ksxd. Each counted division adds dw.dwje times xd.nhsl. When the walk reaches tier jsdw, division jsxd, it returns the running total times zk, so the target division itself is excluded. Relying on list order avoids comparing tier and division ids numerically, which the data may not guarantee.

Edge cases: if start and target are the same, or the target comes before the start, the result is 0. If the start is never found, the total stays 0. If the target is missing, the sum runs to the end of the list. Separately, the three server entries all use id=1, so an id lookup probably always lands on the first. I'll renumber them 1, 2 and 3 and update their comments. Tests should check a multi-tier range, the exclusive end, and that the discount is applied.